When a popup is saved to a hashtable and later restored, the custom text for its OK and Cancel buttons is lost. The restored popup falls back to whatever default labels apply. Both button labels should survive the round trip so that a restored popup looks the same as the original.

The popup class in the com.nordevo.project.phonefight.view.ui.popup namespace has a serialize method that builds a hashtable. It stores Title, Message, ContentURL and Priority, and stores CloseTouchJson only when that is non-null. The matching restore method reads the same keys back. OkTouchText and CancelTouchText are properties of the popup, but neither method touches them. So any custom button label disappears once the popup goes through a save and load, which probably happens when popups are queued or persisted.

The fix is to write both strings next to ContentURL and read them back with a string cast in the same spot. I keep the keys identical to the property names, which matches how the other fields are stored. A null label simply stores null and casts back to null.

One thing to check: a hashtable saved before this change has no OkTouchText key. If ht is a plain Hashtable, a missing key returns null, so old data still loads. I still need to confirm that type.

A test should round-trip a popup with non-default OK and Cancel text and assert that both labels match. It should also confirm that a hashtable without these keys still loads.